The paged article listings in the CMS article data layer ask for a column named GetMedia when they page through the per-site Article tables. That name does not fit the neighbouring IsMedia and IsOther flags. The article's "contains images" flag is probably never requested, so paged lists either fail or come back without it. This happens in every paged listing across the article data-access classes. Paged article queries should request the image flag under its real column name so that lists load and show correctly which articles carry images.

Each paging method here follows the same pattern. It builds a count(ID) query with SqlString.SelectValue against "Article" + siteID and reads the total with conn.SelectInt. It then builds the page query with SqlString.SelectPaging, passing a hard-coded comma-separated column list, the where clause, the order, page size, page number, the count and "ID" as the key. In this file there are three such methods, and all three list the same columns: ID, ChannelID, Title, TitleStyle, GetMedia, IsMedia, IsOther, Url, WapUrl and so on through UpdateAccountName.

The odd one out is GetMedia. It sits where a boolean flag belongs, right before IsMedia and IsOther. It reads like a method name rather than a column. The article table probably has an IsImage flag in that position. If GetMedia is not a real column, the generated paging SQL fails for every dialect SelectPaging targets. Even if it resolved somehow, the row would carry no IsImage value for whatever maps the DataPaging result into article objects. The count query only touches count(ID), so it is unaffected. That means the failure shows up only at the page fetch, after a successful count.

The fix is to replace GetMedia with IsImage in the column list and leave everything else alone. That covers column order, the where and order arguments, the page parameters and the "ID" key. The repeated literal does suggest pulling the list into one shared constant. That would cut down on this kind of drift. But the same string is duplicated across several DAL classes, some written in different styles, and one carries a comment insisting that Url, WapUrl, CreateDate, ID and ImageUrl stay in the list. Refactoring all of them at once widens the change beyond fixing the wrong name. I am keeping this to a straight correction of the literal in every place it appears.

That means the same edit in the other article DAL classes. One has three paging methods using conn and rowCount. Another has three using helper and records. A third, tab-indented, has two using connection and pagingCount, where the column list sits on its own line. Other places probably embed the same list too, such as a non-paged select, a detail read or the row mapper that reads the IsImage field. Those still need a search for GetMedia, so nothing is left asking for the old name. The mapper in particular should read IsImage, and it is worth checking that it does not look up GetMedia by name.

For edge cases, SelectPaging behaves differently per conn.Type, and some dialects wrap the column list in a subquery keyed on ID. So the corrected name has to be valid unquoted in each supported database. It also has to exist in every site's Article table, not just one. Sites created from an older schema are worth a look. With an empty result the page query still runs, so a wrong column would still surface even when the count is zero.

A test should run each paging method against a seeded Article table for a site. It should assert that the query succeeds and that rows come back with IsImage populated, set true for one article and false for another. It should also confirm that IsMedia and IsOther still come through beside it. A simple guard that no SelectPaging column list contains GetMedia would also keep the copies from drifting apart again.